In the bounce player, the game starts with an effectively endless life count: the header reads "X888888888". Because of that, a player can never run out of lives, the fail panel never opens through play, and Reborn can't be exercised for real. We want a normal, small starting life count, with the last death leading to the fail screen.

The scene builder creates the `GamePlayManager` and never sets `LifeNum`, so the huge default stands. I'll set it to 3 right after adding the manager. That alone isn't enough. When lives reach zero, the manager's kill path still starts `DoKillPlayer` again instead of failing the game, so that branch has to start `DoFailGame`. I prefer fixing the count at build time over patching `LifeNum` in tests. The old J17 test forced `LifeNum = 0` and opened the panel by hand, which skipped the real path.

A finite count makes stray deaths matter. The `AutoThorn` mover currently sits at (6, 3), above the map, and starts sliding 3 s in. It can probably land on the ball's route and take lives. I'll move it to (21, -3), which the comment will describe as near the right wall of every map, and update the test that checks its x.

Tests should pin several things. The header should start at "X3". Picking up a life should give 4, and one thorn death should leave 2. Three thorn deaths should give "X0" and an open fail panel. Reborn should give "X1" and a closed panel, then respawn at the checkpoint, not the start.